When a level has one spawner that runs out of waves before the others, the wave sequence goes wrong. The other spawners do not get their next wave, the wave counter stops, and the level cannot reach its last wave or show "Niveau Suivant". Finish handling also mixes up spawners when the wave list holds a key that no spawner uses, so the wrong spawner can be retired and the wrong path hidden. Every remaining spawner should keep receiving its waves until all are exhausted, each spawner should be retired exactly once, and the level should end normally after the final wave.

When the next wave starts, the code loops over the wave keys. A spawner that still has a quota at `m_iIndexSlave` gets its data set, but nothing is recorded about it. A spawner past its last quota is retired: its finish flag is cleared, its salvo is deactivated, `m_iSpawnCount` drops, and `step` is set. The wave index and `CurrentWave` only advance when `step` is false. So the first time any spawner retires, the wave stops advancing for everyone. That is backwards. The second problem is that `m_pIfSpawnFinishValues` is filled in link order with matching keys in `m_pIfSpawnFinishKeys`, but both the retire branch and the `HidePath` check read it by the wave-key index `i`. A wave key with no spawner shifts those positions, and the comment on the append already warns that the two orders must match.

I don't want to force the two orders to line up. Instead, I'll find a spawner's flag by its key with `IndexOf(m_pDataWavesKeys[i])` in both places that read it. Then ordering no longer matters. For advancing, `step` should mean "some spawner still had a quota this round", so I set it in the has-quota branch, drop it from the retire branch, and advance when it is true. Once every spawner is exhausted, the wave stops advancing, which is what the end of the level expects. The comment on the append has to be updated to say flags are found by key.

One edge case: a key with no spawner would give `IndexOf` a result of -1. I'm relying on the spawn-point lookup for `iIndexSpawnWithString` to skip such keys before this point, and that probably still needs a look. A test should insert an unused key, shorten one spawner to two waves, play all three waves, check the wave label each time and the north spawner's final quota, then check that "Niveau Suivant" appears and no exceptions were thrown.